When a single opened MT4 order is fetched by ticket, its OrderTimestamp is the raw broker server time. The list path converts it, so the same order can show different open times depending on which query returned it. The single-order lookup should report the open time the same way the list does.

The single-order query gets the order through quoteClient.GetOpenedOrder(ticket) and assigns order.OpenTime straight to OrderTimestamp. The comment there says this is one of the deliberate ways it differs from the list path: the timestamp stays raw server time. The list path, by that same comment, probably converts the time with the FromServerTime extension against the quote client. So anyone who reconciles a ticket fetched on its own against the list sees a shift equal to the broker's server offset. That breaks matching and any ordering by time.

The fix is to call order.OpenTime.FromServerTime(quoteClient), using the quoteClient already in scope. That reuses the list's conversion instead of adding a second offset calculation, and the comment needs to drop the timestamp part. The other stated difference, taking the currency code from account settings rather than from the symbol, is separate and I leave it alone. A test should check that one order returns the same OrderTimestamp from both the list query and the by-ticket query when the server offset is non-zero.